When I select several scans in a folder other than saved views and scan them again, the old scans are not all replaced cleanly. The run may fail or leave some old scans behind. Every selected old scan should give way to its new scan. In saved views, the earlier scans should stay next to the new ones.

Today the loop walks `selectedNodes` directly and calls `removeSpecificNode` on each one when the folder is not saved views. Removing a node changes the selection and the folder's nodes, so the collection probably changes under the `foreach`. That either throws or skips entries. The folder test also reads `NavigationTree.SelectedNode.Tag` on every pass, but that selection can move once a node is gone. Later nodes could then be judged against a different folder, or against a node that is no longer a folder.

I will decide `replace` once, before anything is removed. I will also iterate over a copy of the selection, a new `ArrayList`, so removals no longer disturb the loop. The other option is to index backwards, but that still leaves the selected folder being re-read mid-loop, so taking a snapshot is simpler. A test should scan SRV01 and SRV02, select both in a normal folder and rescan. It should check that both old scans are gone and only the new ones remain. The same rescan in saved views should keep the old scans alongside the new ones.